The JSON converter for string collections in the ClaroShop converters breaks when it meets a null or an unexpected token. It hands back a bare object that cannot be cast to IEnumerable<string>. Deserialization then fails instead of leaving the property empty. Such values should come out as null.

ReadJson starts propValue as new object(). It overwrites it only when the token is StartObject or when it deserializes a single string, which it wraps in a List<string>. Any other token falls through and returns that placeholder, a plain object. A nearby comment even admits this will not cast to IEnumerable<string>, so Json.NET probably throws when it assigns the result to the target property. Seeding propValue with null fixes it with the smallest change. A null assigns cleanly to a reference-type collection property, and it matches what a JSON null should mean. I considered returning an empty list, but null keeps absent and empty distinct. The StartObject and string branches stay untouched, and the comment needs rewording.

Tests should cover three cases. A JSON null should give a null property. A single string should still give a one-element list. The object form should still deserialize as it does now.